In the grid control, a date or date-time cell's editor takes no action when the user picks a value. The picked date never reaches the cell. The cause is that the wrong picker's value-changed handler is being detached and reattached around the setup. Choosing a date should update the cell, just as the time box already does.

When a cell whose column input mode is DateBox or DateTimeBox is entered, the code places InputDateTimeBox over the cell, sets its Tag to the cell, shows it, and gives it focus. Around that setup it detaches and reattaches a handler, but the one it touches is InputTimeBox.ValueChanged with InputTimeBox_ValueChanged. That looks like a copy of the TimeBox branch just below it. As a result, InputDateTimeBox's ValueChanged wiring is never managed here. Depending on how the form is wired elsewhere, a date pick is either lost or fires while the box is still being positioned and filled.

The fix is to mirror the TimeBox pattern, this time on InputDateTimeBox with InputDateTimeBox_ValueChanged. I need to check that this handler exists and writes the value back to the cell held in Tag. Detaching first and reattaching after setup stays deliberate, because setting the initial value must not write back into the cell. A test should enter a date cell, change the picker's value, and confirm the cell changes. It should also confirm that merely opening the editor leaves the cell untouched.